On the XP reward screen, the reroll button does not appear even when a reroll is allowed: more than one left, no reroll used yet, and a network connection. Also, when the reward ad fails to show, game sound muted for the ad stays off. Both should behave correctly.

In XPRewardScreen, the reroll check computes conditionsMet from numberOfLefts > 1, !m_rerolled and internet reachability. When it is true, the method only returns false (no ads) and never touches m_rerollButton. The scene setup probably leaves that button inactive at start, much as the host now does for the spin-again button, so nothing ever shows it. I will activate m_rerollButton inside the conditionsMet branch. I am not changing when it is hidden. A test should check that the button becomes active when the conditions hold, and stays as it was after a reroll or when the network is unreachable.

In the failure branch after ShowRewardAd returns false, the code turns off cannon interaction, calls Hide and creates the no-network FTUE. Audio is probably muted before the ad, so on this path it is never restored. I will call AudioManager.SetAudioEnable(true, true, true) first, but only when _aodioActive is set (the name's spelling is unclear). That way a player who had sound off does not get it turned back on. Tests should cover a failed ad with audio on and with audio off.